When a description file lists a parameter Id that doesn't exist in the parsed parameter list, the parser continues with a missing parameter and fails later in an unclear way. It should instead return a failed result whose error message names the missing parameter id.

Right now the method checks that the Id attribute is present and then looks up the parameter with parameterInfoList.FirstOrDefault, comparing (long)x.Id against paramId. The existing comment admits that this returns null when nothing matches. The code after it assumes every listed id is already in the list. So a wrong or missing id in the file leaves modifyParam null. When the Max value is later assigned to it, that probably throws a NullReferenceException instead of giving a clean parse error.

I'll check for null right after the lookup and return a MyResult with Result = false and the message "Param-" + paramId + " is not found." This matches how the mandatory-Id case already reports failure. Skipping the entry silently would hide bad input, and throwing would break the result-object convention. I'll also rewrite the comment to describe the new behaviour. A test should feed a Max entry with an unknown Id and assert a false result with that exact message, and confirm that known ids still update normally.